Remote config has two problems when the manifest changes between launches. If a player's stored experiment group is no longer listed in the manifest for a csv, startup fails instead of placing the player in a group that still exists. Cleanup of older downloaded versions also reaches too far: it can delete files that only share a name prefix, such as the other group's table or a different bundle whose name starts the same way. Those files then have to be downloaded again, or vanish. Startup should recover from a dropped group, and cleanup should remove only older versions of the file just downloaded.

In the experiment loop, a group is read from PlayerPrefs under "experiment-" + exp + "-group". A new one is drawn from the shuffled weighted bag only when nothing is stored. The link is then taken straight from csvAndGroupToLinkMap with csv + "_" + group. When a manifest drops the stored group for that csv, this indexer throws and startup stops. The fix is to treat that case like a first visit: reassign when the stored group is empty or when csvAndGroupToLinkMap has no entry for csv + "_" + group. The bag only holds groups from the current manifest, so the new draw always has a link and the lookup after it is safe. The player then keeps the new group on later launches.

While doing this I noticed that the "csv-" + csv + "-experiment" mapping, which LoadExpDataFromPrefs needs when the manifest can't be downloaded, is written only inside the assignment branch. A player whose group was already stored never gets it written for a csv that maps to that experiment. I'll move that write out of the branch so it runs for every csv. PlayerPrefs.Save is still called only in the assignment branch, so whether the mapping reaches disk otherwise depends on a save elsewhere. That probably needs a look.

The deletion bug sits in the two version-cleanup blocks. files is a listing narrowed to this scope, schema and group, and it supplies the count and the newest file, filenameToUse. allFiles, however, is built from the bare filename or bundle prefix. The loop runs to files.Length but indexes allFiles. The two listings don't match, so the loop can delete "tasks-…-staff-b.csv" while handling staff-a. It can also delete "stagesnight-…" while handling "stages-…", and it may never reach the true older version. Guarding the index would not fix this. The real fix is to build allFiles from the same partialFilename and partialBundle prefixes that files uses. Then both arrays are the same listing, every entry except the newest is deleted, and other configs and groups are untouched. I'll update the comment, which currently describes the mismatch as intended.

The test should seed the data folder with an older versioned table and bundle, the other group's table, and a bundle whose name shares the prefix. After boot, only the older versions should be gone, and no download of the other group's table should be logged. A second part should strip group a from the manifest, reboot, and check that the player lands in b with b's data instead of crashing.